The sync service, and several other classes in the project, refer to framework types by their fully qualified names inline. Examples are System.Globalization.DateTimeStyles and System.Text.Encoding, even where a using directive would make them readable. A few comments also carry leftover step numbers, and some strings are wrapped in interpolation or string.Format for no reason. The code should read cleanly and consistently: short type names with the right usings, no pointless interpolation, tidy comments. None of this may change behaviour, because the sync and EPG code is easy to break.

In the sync service I see two inline fully qualified names. The date fallback parser calls DateTime.TryParse with System.Globalization.DateTimeStyles.RoundtripKind. The base64 helper decodes with System.Text.Encoding.UTF8.GetString. The file already has using lines for System, System.Linq, System.Net.Http, System.Text.Json and the threading namespaces, but not for System.Globalization or System.Text. I'll add those two usings and shorten both references. The types resolve the same way, so nothing changes at runtime. I need to make sure adding System.Text brings in no name that clashes with something already used here. It probably doesn't, since System.Text.Json is already imported.

There are also a few pieces of pointless string wrapping. The catch block throws new Exception($"{string.Format(...)}"). The interpolation only wraps a string that string.Format already returns, so I'll pass the string.Format result straight in. The exception message stays identical. The EPG summary logging has two $-prefixed literals with no placeholders, the header and the separator line. Plain literals are clearer, and the lines around them that do interpolate Elapsed and counts stay as they are. The output text doesn't change.

The step comments before the live TV and VOD/series sections start with "2." and "3.". That numbering gets stale as soon as steps move. I'll drop the numbers but keep the Turkish descriptions, and leave the English progress-range comments untouched.

The same cleanup belongs across the project. A JSON converter uses System.Text.Encoding. A view fully qualifies VpnService, Task, DispatcherPriority and the animation types. The URL builder spells out System.Globalization.CultureInfo, the TMDB title cleaner repeats System.Text.RegularExpressions.Regex, and the database service writes System.Threading.SemaphoreSlim. Each needs the matching using and the short name. In the view I must check that Task.Delay still resolves to System.Threading.Tasks.Task. It is already imported there, so it should. I also need to check that importing System.Windows.Media or Animation doesn't make any name in that file ambiguous. Separately, in the database service the stream fields no longer pass through ?.ToString(). That only compiles if those model properties are already strings, and the converter that returns number tokens as strings suggests they are. I'll confirm the property types before relying on it.

None of this should change behaviour, so I don't need new tests. The existing ones should still pass. What is worth pinning down are the spots where a lookalike mistake would slip by. The fallback date parser should still honour RoundtripKind for an ISO string with an offset before shiftHours is applied. Base64 decoding should still return UTF‑8 text for input that decodes to letters. The wrapped API error message should equal the formatted resource string with the inner message. The catch-up URL should still format the start time with the invariant culture.